On Linux under Mono, clicking the prepayment screen's help and service links does nothing useful. Opening the page throws a "file not found" error instead of launching the browser. The links should open in the default browser on Linux, and Windows behaviour should stay as it is.

In the prepayment UI, three places hand a URL straight to System.Diagnostics.Process.Start. One is the constructed user question page built from CompanyInformation.Model.Instance.userid. The other two are the URLs stored in btnsender.Tag. On Windows that opens the default browser. Under Mono 6.8 on Linux, Process.Start with a URL finds xdg-open but never invokes it, and throws a file-not-found error. The BLL Tool class now has an OpenUrl helper that sends the argument to xdg-open on PlatformID.Unix and falls back to Process.Start elsewhere. I want these call sites to use it rather than carrying their own platform checks.

The helper quotes the URL. Tag values with spaces should still pass as one argument, although embedded quotes would probably break. I still need to look for other Process.Start(url) calls across the project. A useful test would check that on Unix the process launched is xdg-open with the quoted URL, and on Windows the URL is passed through unchanged.